The decimal square root routine can loop forever when the requested epsilon is smaller than decimal rounding allows successive Newton estimates to get. It should always return, with the best value it can reach at decimal precision, rather than hanging the caller.

Right now the square root seeds `current` from `Math.Sqrt` on the double value. It then applies Newton steps, averaging `previous` and `x / previous`, until the absolute gap between two successive values is no more than `epsilon`. Decimal arithmetic rounds at every division and halving. Near the true root the estimates can settle into a gap that never goes below a tiny epsilon, for example a pair that alternates in the last digit. The do/while condition then never fails and the method spins.

I'll track the previous gap, starting at `decimal.MaxValue`, and break as soon as a step's gap is not smaller than the last one. A fixed iteration cap would also stop the loop, but it picks an arbitrary number and may cut off early for big inputs. Testing for stalled progress follows the convergence directly. The loop condition then reuses the computed `diff` instead of recomputing it. The existing early return of 0 inside the loop and the negative-input guard stay as they are. A test should call it with an epsilon of zero, or the smallest decimal step, on inputs that aren't perfect squares. It should check that the call returns and that the result squared is close to x.